Launching the app does nothing visible today: the main window never gets its shell page and is never shown, the local HTTP bridge never starts, and the scheduled startup action never runs. A normal launch should put the shell page in the window and show it. A /silent start should keep the window hidden until the user asks for it from the tray or by launching again.

Right now `OnLaunched` only hooks `AppInstance.GetCurrent().Activated` and calls `base.OnLaunched`. `IActivationService` is registered, but nothing resolves it, so the first activation never happens. I'll await `IActivationService.ActivateAsync(args)` there, then start `HttpBridgeService` and call `ScheduleStartupAction()`. The implementation will set the `ShellPage` as content, run the first handler that can take the arguments, then the default handler, and call `Activate` only when `CommandLineHelper.IsSilentMode` is false. Keeping all of that inside the service leaves `OnLaunched` thin and handles theme setup in one place. I'm also registering `ConstantsService` as a singleton, since something the shell builds probably resolves it.

The layout-wait helper near the end of the class probably subscribes a layout handler after its delay; I still need to check that it attaches `OnLayoutUpdated`. That handler must detach itself so it runs once. It then calls `BringToFront`, except on a /silent start where `MainWindowEverActivated` is still false, because otherwise the delayed bring-forward would undo the silent start. Tests should cover three things: a normal launch shows the `ShellPage`, a /silent launch stays hidden even after the layout pass, and the handler fires only once.